The user's avatar icon is loaded from the profile's icon file and then the file stream is closed. GDI+ can need the stream for the image's whole lifetime, so later painting or saving of the avatar can break. The avatar should stay usable for as long as it is held.

Right now imgICon comes from Image.FromStream(fs), where fs is a FileStream opened read-only on sIcon_FilePath. The comment there says the stream is closed afterwards, probably further on in this method. For formats GDI+ decodes lazily, the Image keeps reading from the stream it was built on. Once fs is closed, drawing in pb_Avatar_Paint or saving imgICon can probably throw or produce garbage.

I'll read the whole file into a byte array and build the Image from a MemoryStream over those bytes. I leave that MemoryStream unreferenced, so it lives as long as the Image and nothing closes it. The file can then be closed, and is no longer tied to the avatar. This is simpler than keeping fs open, which would also keep the file locked. The (int)fs.Length cast is fine for avatar-sized files. A test should load an icon, close the file, then paint and save imgICon without errors. It should also confirm the icon file can be replaced or deleted afterwards.